Unions whose active member is not picked by a dependent field in the parent record cannot be read or written today. Both reading and setting the union value always look up the dependent field. Such unions should work too, so schemas that pick the member some other way can use them.

Right now GetValue and SetValue both begin by reading this.DependentField from the parent record. They then treat the result as a DynamicEnumeration or a plain integer and use it to pick the union member. For a union with no dependent field, that first lookup has nothing valid to read, so access fails or picks the wrong member. The class already has HasDependentField and GetActiveField(parentRecord), which find the active entry without a discriminator.

So I am adding an early branch to each method. When HasDependentField is false, GetValue returns the parent's value for GetActiveField(...).Name. SetValue builds the same DynamicRecord it already creates from ParentStructure and the parent data, then gets the active entry. It reads the old value, writes the new one under that name, and returns the old value, as the discriminated path appears to do. I am not touching the existing dependent-field path. What GetActiveField does when no member applies still needs a look. Tests should cover reading and writing a union without a dependent field, including that SetValue returns the previous value, and should confirm that discriminated unions behave as before.